The tutorial hand in the arcade-idle scene should visibly move out to the second tutorial point and back, over and over. Today it can trace a path that misses the marked points in the scene, so the gesture it demonstrates is misleading.

Right now ArcadeIdleTutorial resets the hand to a local position of zero. It then builds its looping CatmullRom path from the localPosition values of infinitePos[0], infinitePos[1] and infinitePos[0] again. Those values are local to the points' own parent, but DOLocalPath applies them in the hand's local space. So the path only lines up when both parents happen to coincide. Moving point A to (0, 100, 0) in the test scene does not break that coincidence, since the hand and both points are made under the same ui parent. I plan to start and end the path at zero and take the midpoint as point B expressed relative to point A through InverseTransformPoint. That keeps the out-and-back offset right only when point A's own space matches the space of the hand's parent. It still needs at least two points.

The test should pin down world-space behaviour. Over 30 frames the hand should come within 10 units of point B, and after those frames it should be back within 10 units of point A.